The query-building code in this data-access file refers to the SAP Business One and Tordenia tables and columns it works with (OWHS, the TORDENIA_* picking, movement, storage-location, reason and serial-number tables) through named holders, but those names are not defined anywhere the file can reach. The file should compile again, and the SQL it produces must stay exactly as before. The definitions should live with the queries that use them and must not clash with similar definitions in neighbouring data files. Getting a single identifier wrong would break the queries at run time.

The query methods in this file probably build their SQL by concatenating names such as OWHS.TableName, TORDENIA_PLLI.BaseEntry or TORDENIA_OSEL.TordeniaZoneCode, and at present nothing in the namespace supplies them. The comment I am adding, "Names of the tables and columns the queries above are built from," states the intent. Each table needs a holder whose members carry the exact identifier text, and the spelling and case must match the database, because the constant values end up verbatim in the SQL.

I am putting these holders at the end of the file as file-scoped static classes, one per table, named after the table itself. The code already suggests another approach: neighbouring files define their own holders with names like DbTables, DbColumns, CompanyTables or RecordsetHelper, and several of them list the same tables, such as TORDENIA_OSEL, TORDENIA_OSWH and TORDENIA_PLPL. A single shared public class could serve everything, but file scope keeps each file's vocabulary private. That avoids ambiguity when two files choose the same holder name, and it means I do not have to reconcile the different naming styles the other files already use. One class per table also keeps the call sites readable. For example, TORDENIA_PLPL.BaseType cannot be confused with TORDENIA_PLLI.BaseType.

Some edge cases need care. I define only the members the queries seem to need, so TORDENIA_SELD and TORDENIA_SENU get column constants and no TableName. I have to confirm that no query in this file asks for those table names. If one does, the constant has to be added rather than worked around. OWHS.U_TORDENIA_IMBP is a user-defined field, and its U_ prefix must be kept. TORDENIA_OSSL and TORDENIA_OSML both use Code, and TORDENIA_OSWH carries SboWhsCode. I need to check these against the columns the SQL actually joins on. It is still worth checking that every reference in the query code resolves to a member I declare, because a missing one only shows up as a compile error in this file. A value that is present but misspelled would compile and only fail against the database. The other data files are getting equivalent holders, so each of them needs the same check.

A test should pin down the generated SQL text. For a representative set of query methods, such as the picking-line joins through TORDENIA_PLLI, TORDENIA_PLPL and TORDENIA_PLHE, the serial-number lookups through TORDENIA_SELD and TORDENIA_SENU, and the warehouse queries through OWHS and TORDENIA_OSWH, the test should compare the built string with the expected SQL, so that any typo in a constant value fails immediately. At a minimum, the solution must build cleanly.